The Android download-and-open helper carries local variables that are assigned and never read: a download-directory path and a PackageManager reference. They raise unused-variable warnings and suggest logic that does not exist. Remove this dead code without changing how files are downloaded or opened.

In the download routine, once AndroidPermissionChecker.CheckIfUserGrantPermission passes and the url is non-empty, I assign pathDownload from Environment.DirectoryDownloads. Nothing in the lines I have reads it afterwards. The open step is similar: after building the intent with SetFlags and SetDataAndType, I fetch activity.PackageManager into pm. Nothing reads it there either. The comment right after says a missing handler is caught when StartActivity throws, and then the store dialog opens. So the code never queries the PackageManager for a resolver. Both locals are leftovers, and the compiler probably warns about them.

I could wire pm into a ResolveActivity check instead. That would change behaviour and duplicate the catch-based fallback, so I only delete the two lines. I should search the rest of the method to confirm neither name is used further down. Nothing new needs testing. Existing behaviour should stay the same: content:// and http downloads, and the store fallback when no app can open the file.